The scheduler service reports success for every job it is asked to schedule, even when scheduling actually fails. A rejected job looks like it went through, and nothing is logged. The scheduling methods should return false and log a warning when a job cannot be scheduled.

Both scheduling methods build a job and a trigger and then call `_scheduler.ScheduleJob(job, trigger)` without ever looking at the result. `ScheduleJob` returns a task, so the call is fire-and-forget. Any `SchedulerException` it raises, for example when a job or trigger with the same identity already exists, ends up on a task nobody observes. The method still returns true. Callers get a false success, and the failure never reaches the log.

The methods are synchronous and return a bool, so I wait on the task with `GetAwaiter().GetResult()`. Making them async would change `ISchedulerService` and every caller, and I'd rather not do that here. Using `GetAwaiter().GetResult()` instead of `.Result` means the `SchedulerException` comes out as itself rather than wrapped in an `AggregateException`, so it can be caught directly. When it is caught, I log a warning with `_logger`, using `jobName` as the structured value, and return false. I catch only `SchedulerException`, so other errors still propagate. The same change goes in both methods. A test should check that scheduling a duplicate job returns false and logs a warning, and that a normal schedule still returns true.